The shared data file imports namespaces that no longer exist or are no longer needed: Models.SyncModels, Shared.Rest, Mobile.Rest and Models.Responces. Now that the models and API response types live in the shared library, these stale imports should go so the shared project builds cleanly.

This file sits in the Eldavel.Mobile.Data namespace. It pulls in Eldavel.Mobile.Models.SyncModels, Eldavel.Mobile.Shared.Rest, Eldavel.Mobile.Rest and Eldavel.Mobile.Models.Responces next to the shared model namespaces. The models it uses are being moved into the shared library. Examples are LocalUser, Organisation and the LMV and SharedLmvTM types. API results are becoming ServiceResponse<T> in Shared.Api.Base. If those old namespaces are no longer defined for this project, their usings break the build. If they are still defined, they can make type names ambiguous.

I will drop just those four usings and keep the Shared, Shared.Data, Shared.Sync, Shared.Models and LMV/SharedLmvTM ones. I prefer this to adding shims that recreate the old namespaces, which would hide the leftover coupling. Before I drop them, I need to check that nothing in the file's body still names a type that only those namespaces supply, for example a response or sync model. The compiler is the real test: the file should build with no unresolved types and no ambiguous references.